Turning pages quickly in the reader can break page loading. When a new page's text or picture starts loading before the previous load has finished, one load can interfere with the other, raise errors and leave the page half-updated. A page whose picture is missing should also still turn and leave the reader usable.

The text-loading coroutine keeps its `ResourceRequest` in the `_asyncLoader` field instead of a local. It starts the request, polls `_asyncLoader.isDone`, reads `_asyncLoader.asset`, and on success sets the field to null. If a second page load starts while the first is still polling, the second overwrites the field. When one of them succeeds and nulls it, the other can dereference null in its loop or its asset check. That coroutine then dies before it parses the XML. `PageController.AsyncImageLoad` has the same shared-field pattern and needs the same fix.

I could add null checks, or stop the previous coroutine before starting a new one. But each coroutine only needs its own request, so a local `asyncLoader` removes the shared state entirely and the field and the reset go away. I still need to check that nothing else in this class reads `_asyncLoader`.

In `AsyncImageLoad`, the early `yield break` for a missing texture probably skips the rest of the page-turn work, so I'll drop it and let that code run. Tests should cover two things. A page whose picture file is deleted should still turn, leave the reader unlocked, let the next page load, and log no errors. Quick successive page loads should also log no errors.